Two problems on the merchant settings and links screens. If a merchant sets the deposit amount to zero, the old coupon amount is kept and can still apply, when a zero deposit should mean no coupon. Separately, if sending online links to a customer's number fails, the screen errors out and shows no message. The merchant should instead see a clear message asking them to try again.

In the save handler, `amt` is checked. Only when it is non-zero do I get into the coupon code branch, where `App.Merchant.CouponAmt` is set, including a negative value taken from `entryCouponCodeAmt`. When `amt` is zero, nothing touches `CouponAmt`, so whatever was saved before stays. The comment says this outright, but it leaves a stale coupon attached to a merchant who takes no deposit. The simplest fix is an else branch on the same `amt != 0` check that sets `CouponAmt` to 0. The existing coupon code check stays skipped in that case, and the comment gets updated to match. I'd rather not clear the amount somewhere else, such as in LoadData, because the save is where the intent is known. A test should save with a zero deposit after a non-zero coupon was stored and confirm `CouponAmt` comes back as 0.

In the links sender, `SendServerCommand` runs inside `Task.Run` and is awaited, but nothing catches an exception from it. A failure therefore never reaches the success alert. I'll wrap the await in a try/catch. The catch passes the exception to `ExceptionHelper.HandleException`, shows a retry alert through `App.root.ShowAlert`, and returns early so the "We just sent online links" message can't appear. A test should make the service throw and check that only the failure alert is shown.